The notice test for 9051 only covers the first list that EventNotiManager.SetEventNoti receives. Nothing checks what happens when a later list arrives with a notice dropped and another retitled, and the refresh that the options' save asks for then runs. A row could keep a stale title or two rows could share one notice without any test failing. The popup steps also close each notice without waiting for its image, which is read in the background, so the test can race that load. I want the refresh behaviour pinned down and the popup steps made reliable.

The test builds a list, checks each row's badge sprite from Highlight, and walks EventNotiPopup through the ACT 1 notices. It asserts Index 2, then Index 4 with its file URL, then no blind and a null T_mainImg.mainTexture. It calls ClosePopup right after each open. The image file is read in the background, so the close can come before the texture arrives. That makes the order of events depend on timing, and the final null-texture check could pass or fail for the wrong reason. I add a small local wait that sleeps and steps until mainTexture is non-null, capped at 200 tries, and call it before each close. The cap keeps a missing image from hanging the run; if it runs out, the close goes ahead anyway.

For the second scenario I want a case where reusing rows could go wrong. The new list drops notice 1, keeps 2 and 4, and gives notice 3 a new TitleEN, "title 3b". I step once so the manager handles the list, then call SetEventNoticeRefresh, as the options' save would. Then I read every eventNitoItem under manager.Grid. I order them by getIndex, because child order in the grid may not match notice order. The test checks that the titles are exactly "title 2", "title 3b", "title 4".

That one assertion covers several things. The dropped notice must leave no live row. The retitled notice must show its new text, not a cached one. No notice may appear twice or be missing. I compare the whole array, not a count, so a duplicate or a stale title fails. The production code does not change here. If this assertion fails, the refresh path in the manager still needs a look.